The chat connection code checks socket states, status codes and proxy types against bare numbers. A check like "StatusCode == 10" or "ProxyType == 1" says nothing about what it means, so every reader has to look up the numbering elsewhere. Mistakes are easy, and the file transfer, toolbar and settings code copy the same numbers. I want these checks to name the states and proxy kinds they mean, with the numbering and behaviour left exactly as they are now. That way the status handling can be read and reviewed without a separate lookup table.

The chat session code talks to SocketConnection through plain integers. IsConnected and the disconnect path treat State 2 as "connected". The status handler is a long else-if chain over StatusCode. In it, 0 is a resolve failure, 1 a socket option failure, 2 a bind failure, 3 a listen failure, 4 an accept failure and 5 a connect failure. 8 means the proxy is reached and we now connect to the remote host. 9 is a generic error, 10 is "port open, advertise or negotiate", 11 is established, 12 is data arriving and 13 is closed. Proxy settings are integers too: 0 means no proxy, and 1 and 2 are Socks4 and Socks5. The PrintStatus text treats 3 as HTTP. Each of these meanings is known only from the message or comment next to it or from memory.

The problem is readability and fragility, not a wrong result. The same numbers repeat across the chat code, the transfer ProcessState handler, the transfer setup, the proxy toolbar button and the config defaults. If one of them drifts or is mistyped, the compiler cannot notice, because any int is accepted. I want named members on SocketConnection for the connection state, the status codes and the proxy type, and Config.ProxyType typed as that proxy enum. That lets the compiler check comparisons and ternaries.

I considered local constants in each file, but that would copy the numbering into every consumer. Putting the enums on SocketConnection keeps one definition next to the code that produces the values. Every caller, including the transfer and toolbar files, can then share it. The underlying values must stay the same as today: None 0, Socks4 1, Socks5 2, and the status codes at their current integers. Settings are persisted and read back as numbers, and the config comment notes that a stored value is passed unchanged to SocketConnection.ProxyType.GetName. Renumbering would silently change what saved configurations mean.

Several spots need care. Each SocketConnection constructor call picks the proxy type with a ternary that falls back to 0. That fallback should become the None member, so both branches are plainly the same enum type and the intent is stated. The proxy-address branches test Socks4 or Socks5 in two places, in the listen setup and in the Negotiating handler. Both need the same pair of members. The PrintStatus call that builds the "Socks4 proxy" or "Socks5 proxy" label still compares ProxyType against numbers and needs a look once the property becomes an enum. The disconnect path compares a saved connectionState against 2, so whatever type that local has must match the new State type.

Beyond this file, the transfer code's ProcessState chain, its constructor calls and Socks checks, the toolbar's "ProxyType == 0" guard and the config default all have to move at the same time. Otherwise the build breaks where an int meets an enum. The other files that change as well probably include SocketConnection itself and the config loading and saving. Those still need a check that the stored integers convert to and from the enum without loss.

A test should pin down the numeric value of every named member: each status code, Connected as 2, and None, Socks4 and Socks5 as 0, 1 and 2. Drift would then fail loudly. A round trip of a saved proxy setting through the config should return the same member. A status-handling test should feed each code and check the same message and resulting ChatStates as before. That covers Disconnected after the bind, listen, accept and connect failures, and no disconnect after an option failure.